The cycle analysis, like the other analysis classes, calls shared helpers through names such as `Class1018.smethod_0`, `Class1019.smethod_0` and `ResultItemCollection.smethod_3`. These names say nothing about what the helpers do, so the code is hard to read and review. The helpers should be reachable under descriptive names, with no change in behaviour.

Today `RunAsync` calls `Prepare` on the calling thread and then wraps `runner.Execute` in a task through `Class1018.smethod_0`. `Prepare` builds `state.costMapper` with `Class1019.smethod_0` from `costs` and `graph.Edges`. `Compute` builds `FeedbackEdgeSet` with `ResultItemCollection<IEdge>.smethod_3`. None of these names shows intent. The comments carry the real meaning, for example that whether `costMapper` is null decides which cycle search runs. The flow, centrality and path analyses use the same helpers, so the rename has to reach every caller at once. That is why those files move to `TaskUtilities.TaskFromResult`, `GraphAdapterMaps.EnumerateMapping`/`CreateEdgeMap`, `Path.CollectEdges`/`CollectNodes`, and the item accessors `HasItems`, `AsEnumeration` and `GetItem`.

I rename the helpers in place rather than adding wrappers that forward to the old names. Wrappers would keep both names alive, and the whole point is to drop the unclear ones. This file uses fully qualified `zaldaNia.Layout` names. The other files seem to rely on using directives, which probably still need a check. Behaviour must not change. Tests should confirm that a null cost mapper still selects the DFS cycle search, that costs are read when `RunAsync` is called, and that `FeedbackEdgeSet` contains the same edges as before.